The gradient-fill and glass-rectangle drawing helpers in the graphics utilities leak GDI+ brushes. They create a brush for each call and never dispose it. Callers often redraw these shapes, for example on every paint, so native handles pile up until finalization. The helpers should release their brushes promptly while drawing exactly as before.

The path-gradient helper creates a PathGradientBrush from gp.PathPoints, sets its CenterColor and a single SurroundColors entry, fills the path, and then drops the brush. DrawGlassRectangle does something similar for its background: it builds a SolidBrush inline from Color.FromArgb(coloringStrange, glassColor) and passes it straight to g.FillRectangle, so nothing ever disposes it. Both brushes hold native GDI+ resources. When these helpers run on every repaint, those resources wait on the finalizer and can pile up. I'll wrap each brush in a using block around the existing fill call. I'll name the inline SolidBrush so it can be scoped. That keeps the fill order and colors exactly as they are, so the output doesn't change.

linerReflection is a separate brush, used for the glassy reflection fill right after the background. I can't tell from this part of the method how it's created or whether it's already disposed, so that still needs a look. The same goes for any pens used for the top and bottom edges. A test should render a rectangle before and after the change and compare pixels.